Two "remove/close everything" helpers stop short. MapEx.RemoveAllToolBar closes and detaches only the first toolbar, so any further toolbars stay docked and never get their close call. ComsStatic.closeFormTagMainControls closes one child form at a time and then calls itself again. A child form that cancels its closing is asked over and over instead of once. Both should treat every eligible toolbar or form exactly once in a single pass. A form that declines to close should simply stay open.

RemoveAllToolBar walks this.Controls, and on the first BasicToolBar it calls AfterClose, removes it, and breaks. The code comment says the break is there because removing the control changes Controls mid-enumeration. So the method handles at most one toolbar. closeFormTagMainControls has the same pattern. It closes the first form that is neither tagged "MainControls" nor titled "工具栏", breaks, and then recurses while any such form is still open. A form whose FormClosing sets Cancel stays in Application.OpenForms, so the recursion asks it again. If it always refuses, the recursion probably never ends.

The break plus re-scan works around the changing collection, but it is also the cause of both problems. Guarding the recursion with a depth or a "seen" set would patch the symptom and keep the awkward structure. I would rather take a snapshot of Controls or OpenForms with Cast/ToList before the loop. Then I visit each entry once and drop both the break and the recursion. A form that cancels is then asked exactly once and left open. One thing still needs a look: a snapshot entry may already be disposed because its owner closed it first. The existing catch around the loop would at least contain any exception there, but I want to confirm Close behaves sensibly in that case.

The tests should pin this down. For toolbars, add a second strip next to the first and check that after RemoveAllToolBar both report Closed equal to 1 and both have no Parent. For forms, show a plain owned form whose FormClosing cancels only on the first request. Then check that both result windows are disposed, that the counter is exactly 1, and that OpenForms is the original list plus that form. The stubborn form also has to be closed during cleanup.